The worked-days count (ndias_labor) on this entity is declared Decimal, but when it is loaded from the database, fractional values such as half days come back rounded to a whole number. Reading a record should keep the day count exactly as stored, so calculations based on it use the real value.

In the constructor that builds the entity from pDataReader, every numeric column goes through Convert.ToInt32, and ndias_labor follows that pattern even though its property is Decimal. A value like 15.5 from the database is therefore converted to an integer first. Convert.ToInt32 rounds a decimal to the nearest integer with ties going to even, so 15.5 becomes 16. The result is then widened back to Decimal. The property type already allows fractions. The reader is the only thing losing them, and the XML comment on the property even documents that loss.

The fix is to read the column with Convert.ToDecimal so it matches the property. Changing the property to Int32 to match the conversion would be wrong, because fractional days are exactly what we need to keep. The neighbouring fields ndias_dm, ndias_feriado and ndias_vacaciones stay Int32. I leave them alone because their properties are integral and nothing here says they need fractions. Both the property's doc comment and the inline comment should be updated so they no longer describe rounding. I should check whether any caller relied on ndias_labor being a whole number, for example by casting it or using it as a count. A DBNull column would still throw, the same as before. A test should load a row with ndias_labor = 15.5 and assert the property equals 15.5m, not 16.